This file carries leftover clutter that makes it harder to read and triggers compiler warnings, though none of it changes behaviour. The TemplateItem constructor uses switch statements over a boolean and includes a self-assignment. A stray double semicolon follows a line. A catch block binds an exception only to copy it into a variable that is never read. A helper builds a result in a temporary just to return it. The send-button handler parses nine counters and builds three lists that are never used afterwards. I want all of this tidied up with identical observable behaviour.

The TemplateItem(string) constructor checks two prefixes, "salutation," and "SpeActive,". For each it uses a switch over the result of StartsWith, with case true and case false, and sets Sal or Sel and strips the prefix by Substring(11) or Substring(10). In the false branch of the second switch it assigns Name = Name, which does nothing and draws a compiler warning. A plain if/else expresses the same two-way choice more directly. In the else of the second check only Sel needs setting, because Name already holds the right value. The order of the checks must stay the same: salutation first, then SpeActive on what is left. That is why a string like "salutation,SpeActive,Foo" still ends up with both flags set and Name "Foo".

In the send handler, a long block declares CoFirst through CoP4. It parses R10 through R17 and R20 from XMLResult inside a try with an empty catch, then creates SPList1, SPList2 and SPList3. I need to confirm that none of these names are used later in the method, such as in the Pro branch or the form that shows results. If they are truly unused, the whole block can go. The parsing has no side effects beyond possibly throwing, and any exception was already swallowed, so dropping it cannot change what the user sees. The R3 read that follows stays exactly as it is.

In the HTTP helper, the catch binds E and copies E.ToString() into Z, which is never read. This is likely a debugging leftover. The cleaner choice is a bare catch, which keeps the current swallow-and-return-null behaviour. Changing the error handling itself, such as logging or rethrowing, would change what callers receive when a request fails. That is outside this cleanup, so I leave the behaviour as it is.

The method that ends with AddSendField('S', 17, "0") stores the DoHttpPOST result in XMLResult and returns it on the next line. Returning the call directly is equivalent. The URL concatenation from URLPreFix, SPEServer and SPEPath stays the same. The double semicolon after the R2_CSV cast is an empty statement and can simply be dropped.

Nothing outside this file should need to change. The constructor signatures, return types and field names all stay the same. The only thing to double-check is the one noted above: that the counter variables and the three lists are not referenced further down in the send handler. If something does use them, the compiler will flag it at once.

A test of TemplateItem should cover four inputs: a plain name, a name with only the salutation prefix, one with only the SpeActive prefix, and one with both in that order. For each it should check Sal, Sel and the resulting name. Where the name is not exposed directly, it can be checked through whatever the class exposes. The other edits are behaviour-neutral, so a successful build with fewer warnings, plus a manual send that still shows the result form, is enough.